The order-entry save methods in this component produce compiler and analyzer warnings and are harder to read than they need to be. There is an unused local in the item existence check, a parameter array that is first set to null and then copied over from a second temporary array, and casts that convert values to the type they already have. None of this changes behavior, but it clutters the code and hides real warnings. Please tidy these spots so they read directly and warn less, with no change to what gets saved, logged or thrown.

When the item save method checks whether the record already exists, it declares `currentItem` by casting the first row of `itemDS.Item` to `ItemDataSet.ItemRow`. Nothing reads it. The only effect of that branch is setting `isUpdate = true`. Further down, `rspParams` is set to null, then a separate local `rspParam` is built as the `IDbDataParameter[]` for `ItemInsertUpdate`, and then it is copied into `rspParams` before `DataAccess.ExecuteScalar` is called. The catch blocks in the item, wire ticket and payment methods throw `new MercuryException((MercuryErrorCode)MercuryErrorCode.MercuryFatalError, ex)`. That casts an enum member to its own type. The wire ticket method also writes `(int)wireTicket.WIRE_SERVICE_ID` in both branches of the florist split.

None of this is a functional bug. It is leftover scaffolding. The unused variable and the redundant casts are exactly what the compiler and analyzers flag. The null-then-reassign pattern leaves two array variables for one thing, and a reader has to check whether `rspParam` and `rspParams` ever diverge.

I'll drop the unused `currentItem` line and keep the row-count check and `isUpdate = true`. I'll build the parameter array straight into `rspParams` with `new IDbDataParameter[] { ... }` and keep every `CreateParameter` entry in the same order. That removes both the null assignment and the copy. I could instead keep `rspParam` and pass it to `ExecuteScalar`. But `rspParams` is the variable already declared at the method level and used in the call, so assigning it directly touches the fewest lines. I'll remove the `(MercuryErrorCode)` casts in all three catch blocks, and remove the `(int)` casts on `WIRE_SERVICE_ID`.

One edge case to watch is that last `(int)` removal. It only compiles cleanly if `WIRE_SERVICE_ID` converts implicitly to `int`. It is probably a non-nullable int column on the typed dataset row. If it turns out to be nullable or a wider numeric type, the cast was doing real work and has to stay. The compiler will tell me immediately, so I'll build before going further. I also need `rspParams` to remain declared with a compatible type before this point. Whether anything after `ExecuteScalar` reads it still needs a look, though the value it ends up holding is the same array as before. The `MercuryException` constructor still gets the same enum value either way.

Nothing outside this file should need to change, since no signatures move. There is no new behavior to test. What a test should pin down is that behavior stays the same. Saving a new item and an existing one should still pass `@updateInd` as 0 and 1 respectively, with the full parameter set. A wire ticket save should still resolve the store routing with the same wire service ID. A forced failure in each save path should still surface a `MercuryException` carrying `MercuryFatalError` and wrapping the original exception.